Several classes use opaque local names like `num` and `num2`, so the index arithmetic is hard to follow. Examples are the brace lookup in LevelUpChallengeEventIcon and the separator and loop counts in ContentAssistant. The locals should get descriptive names and behaviour must not change, so future edits are less error-prone.

In LevelUpChallengeEventIcon the code finds the first "{" and the first "}" in _locDefaultText. It stores them in `num` and `num2`, then takes the substring between them, inclusive, as _locLevelNum. The comment already warns that a term without a placeholder makes IndexOf return -1 and Substring throw. With names like `num`, a reader has to reverse-engineer which index is which before judging that arithmetic. I'll rename them `openBrace` and `closeBrace` and keep the expression `closeBrace - openBrace + 1` exactly as it is.

This is only a rename. I'm not adding a guard for the missing-brace case here, because that would change behaviour and belongs in its own change. The same pass covers ContentAssistant. There `num` becomes `lastSeparator` in the path-name extraction and `count` in the two category loops. Any remaining `num` locals in the other files still need a look. Existing tests should pass unchanged. A useful pin is that "Level {N}" still yields "{N}".